The plugin code asks the host for services through EVRENO_CallbackTypes, but each dialog and analyzer uses its own name for the same request. One place says getAll_Kompetenzen, another enumKompetenzen. One says Event_ExecuteCommand, another ExecuteCommand or COMMAND. The same split shows up across the other callbacks. These names no longer match a single agreed set of callback identifiers, so the plugins do not line up with the contract. Every callback request in the benchmarking dialogs should use the one consistent naming, so the plugins build and resolve the right host services again.

In this dialog the constructor gets the competency enumerator through EVRENO_CallbackTypes.getAll_Kompetenzen. getValiKomp gets the command dispatcher through Event_ExecuteCommand. GenerateResultData calls getAll_Aufgaben and gets the participant resolver through getTN_ByID. Other files in the project name the same services differently: enumKompetenzen, getTeilnehmerByID, EVRENO_type_getTeilnehmerById, ExecuteCommand, COMMAND. The callback enum is probably being settled on one scheme with a "pt" prefix: ptgetKomps, ptExecuteCmd, ptgetTasks, ptgetTeilnehmerById. Once that happens, every old member name becomes a compile error.

I'll map each call to the matching new member by the delegate type it is cast to. getAll_Kompetenzen goes to ptgetKomps, because it is cast to EVRENO_enumKompetenz. Event_ExecuteCommand goes to ptExecuteCmd, for EVRENO_ExecuteCommand. getTN_ByID goes to ptgetTeilnehmerById, for EVRENO_getTeilnehmerById. The bare getAll_Aufgaben call goes to ptgetTasks, since it fetches tasks. I am keeping its result unused, as it is now. I could add compatibility aliases to the enum instead, but that would keep the mismatch alive. Renaming the call sites makes the contract the single source of names.

The same sweep has to reach the other Benchmarking dialogs, the BasicFeatures analyzers, and the plugin's own _getDelegate switch. That switch compares incoming types against ptInvokeResult and ptFileDialog, so host and plugin must agree on those values too. enumTeilnehmer stays unchanged in one file, and I still need to check that it exists in the new set. One analyzer also gets UseableFor to fit the updated plugin interface. A test should confirm that each callback type still returns a delegate of the expected type: the enumerator, the dispatcher and the participant resolver.